Several tester dialogs misbehave and nothing pins them down. In the signal test form, loading a configuration and then saving it does not keep the file's contents. After a start fails without an instrument, the next start does not fail in the same clean way, and closing the form is not known to work. The Ohana connections dialog cannot update or remove an entry whose name contains an apostrophe, or store a location with characters such as & or <. The Connect dialog's OK path is also untested. I want these dialogs to behave correctly and have tests that keep them that way.

In mnuFileSave_Click the status string starts as string.Empty. The null check then passes, so Save probably writes that empty string over the file that was just loaded instead of the loaded m_xmlStringConfig. In btnCollectSignalData the catch only shows a message box. The per-channel stream writers stay open, so a second attempt probably trips over files that are still held open rather than failing at the driver. The stop path calls StopTraceMonitoring with no guard, so one channel that fails to stop skips closing its files. In frmOhanaConnections, names go into XPath predicates wrapped in single quotes, and the three fields are concatenated into InnerXml raw. An apostrophe in a name breaks the select. "R&D <2>" makes the XML fragment invalid.

The fixes live in the form files. On a failed start I close the files and set them to null. I wrap StopTraceMonitoring in a try so the files still close. I dispose the options form, and Save starts from m_xmlStringConfig. In the connections form I build the XPath string literal through a helper instead of hand-quoting, and I escape field text with SecurityElement.Escape. The update catch currently only writes to the console and sets Cancel, so it should also show a message box; otherwise a failure would be silent and a test could not see it. GetElements should return early when the connections file is missing, so the notice that Load put in the info box is kept. I still need to check what frmConnect's OK does today to create the driver from the program's folder. That part may need changes elsewhere.

The tests go beside the existing ones and use ConnectTests.InTempDir and the Ui helpers. The signal test writes "<Config>1</Config>", then loads and saves it and asserts the text is unchanged. Next it points m_strFilePath at the temp dir, clicks start twice with no GC, and expects exactly two "btnCollectSignalData Error" messages. Then it closes the form and asserts it is disposed. The Connect test clicks OK and expects GCControlIF set with an OK result, and it joins Ui.Messages into the failure text so any error is visible.

The connections test seeds two entries, one named "Lab's GC". It checks that the IP address 127.0.0.5 is displayed. Then it updates the location to "R&D <2>" and reads it back through XElement, which is why System.Xml.Linq is imported. Finally it removes the entry and asserts that only "Other" remains and that no message appeared. That last check matters because the new catch would report any exception during update.